After buying upgrades, the car info and upgrade screens can show stats with long trailing digits from float arithmetic instead of a clean value like 7.8. The game-over screen's race time shows the same noise. Players should see tidy, sensible numbers.

UICarInfo sets AccelerationValue, NitroValue and HandleValue from plain ToString() on float stats. After upgrades those stats come out of float arithmetic, and the runtime probably prints a representation with extra noise digits. UICarUpgradeState concatenates NitroAcceleration straight into carParameterd. UIGameOver prints GetTime() with a bare ToString() too. I want seven significant digits, which is about what a float actually holds. That rounds off the noise while keeping real precision. A fixed format such as one decimal place would cut off race times and force a scale onto every stat, so I prefer "G7". TopSpeedValue keeps its plain ToString(). The other parameter labels in UICarUpgradeState still need a look.

For the test, I give the paint menu session upgrade levels Car0Part0 at 2 and Car0Part2 at 1. Then, on the upgrade page, I assert the screen contains AccelerationValue "7.8" exactly, which pins down the rounding. In RaceEndTests I match PlayerTime0 against one digit, a dot, and one to six digits. That rejects long tails without depending on the exact time.